When the IE mode saves pages, it does not behave like the ordinary web mode. If a page cannot be opened, a "not found" message is printed, but the run probably still counts as a success, so scripts cannot tell that it failed. The HTML is always cleaned, even when the user has not asked for it. The /EchoUrl and /EchoOutputFileName switches print nothing for pages saved this way. Multi-page output also gets the wrong name when a folder in the path contains a dot. The IE mode should match WebCmd on all four points.

In the page loop, when OpenPage fails I print NotFound with the URL cut to at most 50 characters and then Exit For. That leaves the loop quietly, and whatever follows the loop probably reports success to the caller. I want that case to return False, so the exit code reflects the missing page. Saving a page calls HtmlCleaner.GetPageHtml unconditionally. I will make it depend on CleanHtml and otherwise keep the text as fetched. I keep the Try around it, so a cleaner failure still falls back to raw HTML. Once CommandLine.WriteAllText has written the file, I want the same echo WebCmd gives. I will add a small shared helper that calls WebCmd.Echo with the URL when EchoUrl is on and with Path.GetFileName of the file when EchoOutputFileName is on, both with status "ok". Reusing WebCmd.Echo keeps the output format identical instead of writing a second copy. Path needs System.IO, which I still need to confirm is imported.

The page-number naming has a real bug. It inserts "-NN" before the last dot unless that dot comes before a backslash. The check uses IndexOf for the backslash, which finds the first one. So a path like a folder "v1.2" followed by a file name with no extension puts the number inside the folder name. Comparing against LastIndexOf fixes this: only a dot after the final separator counts as an extension. Forward slashes are still not considered, and I leave that as it is. The tf.Item(r, "URL") call in the dump routine can use the default-property form. That is only cosmetic.

Tests should cover four things. First, a failing first page makes the job return False. Second, with cleaning off, the saved file matches the fetched HTML byte for byte. Third, each echo switch prints the URL or the bare file name with "ok". Fourth, the page-numbered name for "dir.x\out" becomes "dir.x\out-03" and not something inside the folder.